After buying the no-ads pass, or restoring it, ads keep appearing for the rest of the session. Interstitials still show on screen transitions, and banners come back when the rotation cycles, so the purchase seems to do nothing until the app restarts. Ads should stop as soon as the pass is active. The usage-status detail for the pass should read only "広告なし".

AdManager has a noAD flag that decides whether interstitials and banners are allowed. The purchase and restore flows appear to record the entitlement in the "no_ad" value in GV, but the manager probably reads it only once at startup, so a mid-session purchase never reaches it. One option is to push a notification to AdManager through its message interface when the purchase completes. I'd rather re-read the value with GV.GetBool("no_ad") in the manager's periodic processing, right after ProcessRequest. That covers purchase, restore, and any other path that sets the value. It costs only a flag lookup, and it takes effect before the interstitial countdown logic runs on that pass. The update expected in the usage-status detail is a separate test change: it should now expect only "広告なし".

The test should extend the existing purchase-and-restore scenario. After the restore assertions, it closes the popup and waits 31 seconds, probably enough for the banner rotation to settle. It then counts the "[ad] " banner log lines that do not end in "hidden". Next it taps between ProdButton and PurchaseButton five times and waits another 31 seconds. It then asserts three things: "[ad] admob interstitial trans_inter" was never logged, "Failed ShowInterstitial because no ad function" was logged, and the visible-banner count did not change.